The tutorial scene script does not build: two of its calls pass named arguments that the called methods do not declare. This blocks the build, along with similar stale references in other scripts. The calls should use the real parameter names so the tutorial works again.

In `TutorialScene3`, the item stack is parented with `SetParent(parent, worldPositionStays: false)`. The fade back from the dark screen calls `FadeBoth(ResetWill, ActivateWill, 0.5f, blockPanels: true)`. The item stack's `SetParent` takes a parameter named `reset`, not `worldPositionStays`. `FadeBoth` has an `activeHUDOnFadeIn` flag rather than `blockPanels`. The compiler rejects both calls. I rename the arguments to match the signatures rather than dropping them, so the chosen value is still passed on purpose. What `reset: false` does inside `SetParent` still needs a look. Either way, the following line writes the saved world position back, so the stack should land on the spawn point.

`activeHUDOnFadeIn: true` probably brings the HUD back once the fade finishes, after `ActivateWill` runs. That needs checking in play. Other scripts need the same kind of fix, such as the `DayTime.Morning` comparisons and the `Drop` argument names. A check should pin down that the project compiles, that the stack appears exactly on its spawn point, and that the HUD state is right after the fade.